The module folder check in the updater's helper reports a folder as valid even when files from the update list are missing. It only flags extra or changed files. Missing listed files should also make the folder invalid, so an incomplete module install is not treated as up to date.

The validation method builds a DirectoryInfo for modulePath and walks only the top-level files. Each file is looked up against the update list and its hash is compared with EqualsHash, and the method returns false on a mismatch. Nothing checks the reverse direction. A listed file that is absent from disk never takes part in the loop, so the method falls through to true. An empty folder passes for any list, which leaves a half-copied module looking valid.

Rather than rework the per-file loop, I'll add a second pass over UpdateFileList after it. For each entry I'll check File.Exists on Path.Combine(modulePath, listed.Name) and return false if it is missing. Because of this, an empty folder counts as valid only when the list is empty, so both comments need updating. Subfolders are still ignored. If Name ever holds a relative path, Combine still resolves it, but that probably needs a look. Tests should cover three cases: a folder missing one listed file fails, an empty folder with a non-empty list fails, and an exact match still passes.